Several number-formatting and parsing routines give wrong results. Values too large for a 32-bit integer are mangled when the overflow check truncates their decimals. Negative numbers shown in parentheses can keep an unwanted leading character inside the brackets. Template handling misbehaves when the non-template option is combined with other function flags. Converting a decimal string to a float depends on the machine's culture and ignores the configured decimal character. These outputs should be correct for any magnitude, flag combination and locale.

In the overflow check for long values, the code truncates the decimals by casting nValueCheck to int and back to __VOFloat. For anything outside the int range that cast gives a meaningless value, so Str of the "truncated" number and the asterisk test that follows are wrong. I want to truncate in double space with Math.Truncate on nValueCheck.Value and build a new __VOFloat with 0 decimals. That keeps the magnitude and matches the "0 decimals" intent of the Str call that follows. The negative branch applies the same truncation to -nValueCheck.

In the parenthesised-negative branch, the else path only decrements nPos before wrapping cTemp in "(" and ")". cTemp probably still carries its leading sign character there, so the brackets would enclose it. Taking SubStr from position 2 drops that first character, and the nPos adjustment still keeps the width. Separately, the template loop tests TransformFunc != TransformFunc.NonTemplate. That is an equality test on what is a flags value, so as soon as NonTemplate is combined with any other function it stops recognising it and advances j when it should not. Testing the bit with a mask is the fix.

In the float branch of string-to-number conversion, Double.Parse(str) uses the current culture and never looks at decchar. I am replacing decchar with '.' and parsing with NumberStyles.Float under CultureInfo.InvariantCulture, so the result no longer depends on the machine's locale. I need to check that System.Globalization is imported. Tests should cover truncation of values above int.MaxValue in both signs, the bracketed negative output, NonTemplate combined with another flag, and parsing "1,5" with a comma decimal setting under a non-English culture.